The private members of FATS_Descriptor and FATS_Utility have cryptic names (ggch, contiopen, lr, cinit) that say nothing about what they do. Anyone reading the open, close and dispose paths has to reverse-engineer them. Please give them descriptive names so the lifecycle reads clearly. Behaviour must not change.

Right now FATS_Descriptor keeps the GCHandle for the stream passed to the open-from-stream path in a field called ggch. It allocates it before the native open, frees it if the open fails, and frees it in Close when isstream is set. contiopen only caches IDVOLUME from fFATS_GetIDVolume and always returns true. lr calls Close and then frees whichever of the authorization and licence blocks are set. cinit checks the runtime handle and sets the defaults, and both classes have a copy of it. I'll rename these to _streamHandle, CacheVolumeId, Release and Initialize, which describe what each one actually does. I'm choosing not to merge the two cinit copies or restructure Close and Dispose, so the change stays a pure rename with no change in behaviour.

All of these members are private, so no caller outside the two classes is affected. Every use still has to be updated, though. That covers the stream-open method in the other partial file, Close, Dispose(bool), both constructors in each class, and the RuntimeFAT setter comment that mentions cinit. A successful build is the main check. Existing tests for stream open, failed open and double Close/Dispose should pass unchanged.